The staff watch drill-down on the dashboard does not show what the chosen staff member did. It lists every sale, payment and receipt in the period for all visible branches, whoever entered them. An owner who opens one person's watch wants that person's own activity: the invoices they raised, the invoices they cancelled and the returns they took, with party names. The dashboard service methods should also drop the "Get" prefix (StaffWatchDetailAsync taking period then user, and SummaryAsync) so they match the other services. Callers need updating for the new names.

GetStaffWatchDetailAsync takes a userId but never filters on it. It builds three queries over SalesInvoiceFacet, PaymentFacet and ReceiptFacet. Each keeps rows with no VoucherDateOverride whose ClientTimestamp falls in the UTC+6 window, materialises them, and only then applies BranchVisible in memory. The userId is used only to look up a display name and to echo it back in the returned detail. So the "staff" detail is really a period-wide document list, and it fetches rows from branches the caller cannot see before discarding them. The payment and receipt lists also fill Paid with a null just to keep the same anonymous shape as sales.

The watch should answer one question: what did this person do at the till? I want three lists, all narrowed to the user. The first is invoices they recently raised, with total and paid. The second is invoices they cancelled. The third is returns they took. Payments and receipts do not belong in this view. I will move each query into a private loader that takes the context, the userId and its window, and I will run each through Q. Each Q call gets its own context, so the three can still start before any await and run side by side. Branch scoping should probably happen inside those loaders, in the database, the way the summary and report queries use WhereBranch, rather than loading first and filtering afterwards. I need to check how the loaders apply it.

The two kinds of window differ on purpose. Raised invoices and returns belong to a document date, so those loaders take from and to. A cancellation is an event with a timestamp, so that loader takes startUtc and endUtc. The end is exclusive and falls at the UTC+6 midnight after To, which keeps the whole last day. One edge worth covering is an invoice raised on one day and cancelled on a later one. It should appear in the cancelled list only for the period that holds the cancellation.

The party-name lookup is repeated wherever these lists are built, so I will fold it into a small holder. It collects the distinct party ids across all three lists, loads names through Q only when there is at least one id, and maps each row to a StaffWatchDoc. For sales it maps with the total and paid amount. Cancelled rows use a plain mapping, and returns use their own. That keeps the empty-IN guard, and a missing party still shows "—". The user name still comes from a fresh scope resolving IUserDirectory, with "—" as the fallback. Party is no longer referenced directly here, so its using goes.

Other changes follow from this. IDashboardService has to declare StaffWatchDetailAsync with period first and user second, and SummaryAsync in place of GetSummaryAsync. Every endpoint and test that calls the old names or the old argument order needs updating. Swapping two arguments with different types fails at compile time, so the compiler will catch every call site. StaffWatchDetail's three list slots now mean sales, cancelled and returns rather than sales, payments and receipts. Whatever renders the drill-down must relabel them, and I need to check how the front end reads those fields.

Tests should pin several behaviours. First, documents by another user in the same branch and period never appear in a user's detail. Second, an invoice cancelled late on the last day at UTC+6 is included, while one cancelled just after is not. Third, returns show up in the third list. Fourth, a user with no activity gets three empty lists without a party query being issued. Finally, party names resolve, falling back to "—" when unknown. A branch-scoped caller should also never see another branch's rows.